The level test for a wave won with the player's own behaviour checks only that the Beekeeper gets the copter and that the copter's AI flies it. It never checks that the Beekeeper's bear can be sent in and goes after the enemies. That gap should be covered so a broken bear ability gets caught.

The test drives the lobby the way a player would. A first click on the shown bear's toggle turns it off, and a second click selects the Beekeeper. It then confirms that the copter appears and that its AI moves it more than one unit within the allowed frames. The Beekeeper's ability, entering its bear into the level, is never exercised, so a regression there would pass unnoticed. I am extending this test rather than writing a new one, because the setup to reach a flying copter with the Beekeeper selected is already here and is expensive to repeat.

After the copter check, I invoke the onClick of the Button on UseBearAbilityButton, just as the other controls are clicked. I find the spawned BearView, wait two frames so its position settles, and record where it starts. I then assert that within the given budget of 5 it moves more than one unit from there, which shows it is heading for the enemies. I will rename the test to mention the Beekeeper and its bear. One thing still needs a look: FindObjectOfType could return some other BearView if one already exists in the scene.